When a digital signage publication is edited and a screen from a different store is added, the image for that new screen gets copied from the wrong location. The source path is built from the new screen's store, not from the store of the screen that already holds the image. The copy misses, and the new screen never gets its picture. Screens taken off the publication also need their image to end up in the "removed" folder, not left active. Publications that span several stores need to work correctly.

When the service updates a publication and meets a newly selected screen, it looks for another screen that already carries the same publication. It then tries three source paths for that screen's image: the current directory, the bare screen directory, and the removed directory. All three are built from rootPath, then screenOutItem.StoreID, then the other screen's ScreenId. screenOutItem is the new screen, though, and the image sits under the other screen's own store. When the stores differ, every File.Exists check fails and nothing is copied. The fix is to use anotherScreenDigitalSignagePublication.StoreID in the three source paths. The destination path stays under the new screen's store. I could have made the store lookup in the copy branch generic, but the record already carries StoreID, so using it is the smallest correct change.

The branch for removed screens also needs work. Today it only moves the file when the bare path exists and the current-directory file does not. A screen whose image sits in the current directory is therefore never moved to removed. The path check should take the current-directory file if it exists and fall back to the bare path otherwise. It should skip the move when a file already exists in removed.

The existing test adds a "window" screen in the same store, so it never exercised this. I'll change it to create a second store and client, add the window screen from that store, and assert two things. First, the image lands under the other store's window screen. Second, for the till that was taken off, the current-directory file is gone and the removed-directory file exists. The existing assertions on the screen list and the renamed publication stay as they are.